Only one timer can run at a time. Starting a second one replaces the first, and stopping a timer ignores the name passed in. Overlapping timers, such as total play time and per-level pass time, therefore corrupt each other. Each named timer should run on its own until it is stopped by name.

Right now TimerManager keeps a single _currTimer. StartTimer points it at the newly started named timer, Update advances only that one, and StopTimer ignores pTimerName: it stops whatever is current, clears it, and returns -1 if nothing is current. So starting "b" freezes "a", and stopping "a" actually reads "b". That is why play time and level pass time can't both be measured. I'll drop _currTimer and make the dictionary the source of truth. Update ticks every timer in _timerDic, and StopTimer looks up the given name, returning -1 only when that name was never started. I'm assuming Timer.Stop halts its own advancement, so stopping a timer twice returns the same value.

The rule test should pin down several things. Both timers accumulate at once ("a" reaches 3 after waits of 1 and 2). A stopped timer stays frozen. An unknown name gives -1. Restarting a name resets it to zero. The level and quit tests probably also need updating, since the quit test has to play a level so both the play-time and pass-time timers overlap.